The cloud background's movement speed depends on the frame rate. Clouds in CloudBackgroundSpawner and CloudBackgroundOscillator move faster on fast machines and slower on slow ones. The barrier's texture scroll has the same problem. These should move at a steady rate in world units per second whatever the frame rate, so the game looks the same on every device.

The movepos coroutines in CloudBackgroundSpawner and CloudBackgroundOscillator, and movepos3 in the oscillator, each wait a tiny WaitForSeconds and then restart themselves. After the wait they step toward (0,2,0) or (0,-2,0) with Vector3.MoveTowards, scaled by Time.fixedDeltaTime * speed. A wait that short probably resumes on the next frame. That means each step runs roughly once per rendered frame, yet it is scaled by the fixed physics timestep, a constant. The distance covered per second therefore grows with frame rate. The fix is to scale each step by Time.deltaTime, the real time since the last frame.

I am keeping the coroutine structure. Rewriting these as Update methods is tempting, but it would mean more churn. The timing fix alone addresses the speed problem. Barrier.Update has the same mistake and should change the same way, including its comment, since its 500 cap on _offset would otherwise be reached at a rate tied to frame rate. A test should check that the distance moved over about one second of game time is about speed units, whatever the frame rate, and that MoveTowards still stops exactly at its target.